SendDataToSerialPort takes parameters named e and o, and its doc comment speaks of "e". Callers cannot tell that these are the reply's destination enum and destination object. The parameters should have names that say what they carry, so the method reads clearly and is harder to misuse.

SendDataToSerialPort(ushort e, object o, ...) stores e in responseDetails.DestinationEnum and o in responseDetails.DestinationObject. It also records RequestCMD, Scale and Unit there before writing. The names e and o say nothing. In C#, e also usually means an event args parameter, so a reader could take this for an event handler. The summary comment says "e must be a CmdSourceViewModel value", which only makes sense if you already know what e is. I will rename the two parameters to destinationEnum and destinationObject to match the properties they fill, and update the comment to match.

This is a rename only. The order and types of the parameters stay the same, so positional callers need no change. Callers that use named arguments (e:, o:) would break at compile time, so I still need to search the project for them. Nothing about behaviour changes. A test only needs to confirm that the two values still land in DestinationEnum and DestinationObject, which any existing request/reply test should already do.